When a handler raises the same event again while the handler list is still being invoked, the nested raise clears that list's "currently invoking" mark when it finishes. The outer raise is still looping at that point. The mark should stay in place until the outermost raise of that list is done.

In EventCenter's raise method, `invokingHandles` tracks which handler lists are currently being iterated. The method calls Add on the sender's list, loops over it, and then calls Remove. It does the same for the list under `this`. Because `invokingHandles` is a set, it records each list only once. A nested raise that reaches the same list adds nothing, but it still removes the entry when it returns. The outer loop then keeps running with the list looking idle. Whatever code checks `invokingHandles`, probably the removal paths, will then change the list mid-iteration. The existing comment already points out this problem.

The smallest fix is to use the bool that HashSet Add returns. Only the call that actually inserted the entry removes it. I prefer this to a depth counter because it needs no new data structure. I apply it to both the sender list and the `this` list. A test should raise an event from inside its own handler, then unsubscribe after the inner raise returns. It should check that the outer loop is not corrupted.